The test helper in the summon tests that fetches a player's server-side record is called with a bare one-letter name, so every assertion reads like P(g, "10001").ghostPt. A reader has to scroll up to learn that this looks up the player with that uid on server 1. The same one-letter style sits in the guild tests and in a few other helpers across the project. The helper's name should say what it returns, so the tests read on their own. How the helper works and what the tests check must stay exactly the same.

The summon test class has a private static helper, P, that takes a GameRun and a uid. It returns the first entry in g.server.state.players whose uid matches and whose server is 1. Every test in the class uses it to reach into server state, either to check or to seed a value: ghostPt, items["20001"], ghostHurt, gachaPt, units.Count, and the g and s currency fields. The helper works fine. The trouble is only that a single letter tells a reader nothing, and in this file it sits right next to a local variable called tP, which makes P(g, "10003") versus tP even more confusing.

This is one piece of a wider cleanup of one-letter names. The guild tests have the same P helper plus G for guilds, and the command runner has A, F and N helpers. Some locals, tP for a magic product and tO for a pivot offset, get longer names elsewhere. For this file I'll call the helper PlayerOf. That name says what comes back and who it belongs to, and it matches what the guild tests will use, so both test classes read the same way. I thought about GetPlayer or FindPlayer, but PlayerOf(g, "10001").ghostPt reads more like a sentence. It also doesn't imply a null check, which matters because Find here can return null, and the tests don't guard against that.

I'm leaving the body alone. This file still uses List.Find while the guild tests use First, so a missing uid here gives null and a null-reference failure, where the guild tests would throw from First. Making them match would change behaviour, and that isn't the point of a rename. For the same reason the server == 1 filter stays as it is. I'm also not moving the helper into a shared place for both test classes. That would be a reasonable next step, but it touches more files, and each class currently has a slightly different lookup.

The local tP in the rank/fever draw test and in the test right after it could also get a longer name. It's a short-lived local assigned from the helper, though, and once the helper reads as PlayerOf the two no longer look alike. I'll leave tP as it is so this change stays a pure rename of the helper. The same goes for the other helpers in this file, Marked and Nth, which are already words, and Ghost and Summon.

Every call site has to change: the ghost point and item checks, the PT shortage check, the ghostHurt seed, the gachaPt seed, the unit count checks, the two places that assign tP, and the too-few-gems test. That last one reads the player three times inside one tuple. It's a long line, but I'll keep it as one line rather than pull out a local, so the structure of the assertion stays the same.

No new test is needed. The proof is that the project still compiles, meaning no P call is left in this class, and that every existing summon and guild test passes with the same expected values as before: 550 and 3 in the ghost test, 6000 - 2000, 13 and 42 in the rank/fever test, and 300 with zero gacha points in the too-few-gems test. Since the helper is private, nothing outside the class can break.